Serializing or deserializing an ErrorMessage whose ErrorType is 3, 4 or 5 fails with an enum exception, because the protobuf serializer only knows values 0 to 2. Newer peers send these codes, so those messages break. Values 3 through 5 should pass through as plain integers. Anything outside 0 to 5 should still be rejected.

The ErrorType write switch maps ERROR_NONE, ERROR_LOCAL and ERROR_REMOTE_COND to 0, 1 and 2. Every other value goes to ProtoWriter.ThrowEnumException. The read side does the same with the integer it reads, tmp1, and calls ThrowEnumException in its default branch. So valid error codes 3, 4 and 5, which have no named members here, make both directions fail. Rather than widen the default branch, which would accept any integer, I add one explicit case per direction. It casts 3, 4 and 5 straight through: on write, (int)obj goes to WriteInt32, and on read, tmp1 is cast back to ErrorType. Values above 5 and negative values still reach the default branch and throw.

Another serializer that handles an ErrorType with DEFAULT, CONFIRM_1 and CONFIRM_2 needs the same treatment. I add matching cases there using its own variables, enum32333 and enum32332. A test should round-trip ErrorType 3, 4 and 5 through write and read. It should also keep 0 to 2 mapped to their named members and check that 6 still throws.